The toolbar band decides which utilities to hide without knowing how much room each one would actually free. It also leaves no record of the layout it finally settles on after a debug line. It should measure the real width each utility would give back. Once the band has settled, it should print that final layout, so that fitting decisions can be trusted and diagnosed.

Today BandHideWidgets maps a key to the widgets that can leave the band, but nothing works out how much room those widgets take. I want a helper that, for a key, measures each widget's natural horizontal width with Measure. It should skip widgets that are in _bandOwnerHidden, since they are already gone for other reasons and free nothing. Each widget with a positive natural width counts that width plus BandGlyphGap. A widget that measures zero adds nothing, so a collapsed widget doesn't get a phantom gap. The fit logic probably needs to call this where it weighs what to hide. That needs checking in FitBand and BandRules.

For debugging, one fit right after the debug line isn't final, because the band is still settling. So I also want a timeout callback that runs FitBand one more time, unless the window is _closed, and returns false so it fires only once. Whatever schedules it still has to be written. A test should pin down that owner-hidden and zero-width widgets contribute nothing, and that a closed window never refits.